The malting barley (Braugerste) billing wizard rounds each line's VAT to four decimal places. The general billing wizard rounds it to cents. So the same delivery can produce invoice tax amounts like 323.4441 instead of 323.44, and per-line and summed VAT figures don't match the general invoice. The Braugerste invoice should round VAT to cents, the same way the general one does.

When the Braugerste wizard builds each settlement row, it computes UmsatzSteuerCol only if RG_UstCol is set and positive. Otherwise it leaves the zero set earlier. The value is Restbetrag / 100 × rate, rounded with decimal.Round to 4 places, AwayFromZero. The comment's own example gives 323.4441 for 4,620.63 at 7%. Those sub-cent values end up in ABR_UST, and probably in the invoice's summed VAT. That makes the Braugerste totals differ from the general wizard's cent-rounded output. The fix is to round to 2 places and keep AwayFromZero, so the midpoint behaviour stays as it is, and to update the comment example to 323.44. The zero or DBNull rate branch is unchanged.

Any other places where this wizard sums or recomputes VAT still need a look, to confirm they don't reintroduce 4-digit precision. A test should run the Braugerste wizard through its extra sieving page and check a cent-rounded ABR_UST on the position. It should also check a cent-rounded ABR_SUM_UST on the final invoice.